Asset bundles whose dependencies have dependencies of their own never fully unload. Loading one leaves deeper dependencies with reference counts higher than unloading takes away, so they stay in memory. Each bundle's count should rise and fall symmetrically across load and unload.

Right now `LoadAssetbundle` calls `getDepends(abName)` and recursively calls itself for each dependency, and each of those calls looks up its own dependencies again. The manifest probably already returns the full transitive list (likely via `GetAllDependencies`, which I should confirm). So a dependency-of-a-dependency gets counted once for appearing in the top-level list and again for each intermediate bundle that lists it. Unload releases each entry of the list once, so the extra counts never drop and the bundles stay loaded.

I'm adding a `withDepends` parameter, defaulting to true. Callers keep the same behaviour, and the recursive calls pass false so the list is expanded only once. I prefer this to de-duplicating inside the recursion because it matches how Unload walks the list. A bundle already in `_dicAb` still just increments its count and returns, with no dependency work. I still need to check that Unload uses the same flat list. A test should load a bundle with a two-level dependency chain, unload it, and confirm every count reaches zero.